Several test classes open the menu scene in the same way, each with its own copy of the steps: load the LevelSelect scene, run one engine frame, then create the Menu placeholder with the standard menu setup plus whatever extras the test needs. The copies drift apart, and a change to how the menu is opened has to be made in many places. I want one shared way to open the menu, used by the program's entry point and by every test. Tests should still be able to add their own scene objects. A few leftover one-line wrappers and duplicate assertions should go too.

Right now ServicesTests.menu, MenuTests, OptionsTests, NotesTests, ArModeTests, LocalizationTests, UiHelperTests and Program's own run loop each repeat the same three steps. Each calls SceneManager.LoadScene("LevelSelect"), then EngineLoop.RunFrame(), then Placeholders.create<Menu>("Menu", ...). Most pass Program.menuScene directly. Others wrap it in a lambda that first calls Program.menuScene(m) and then adds their own pieces: a panel prefab for the notes screen, the mixer levels, or closing the dialogs.

I will add one helper in Program, openMenu, that takes an optional Action<Menu>. It loads the scene, runs the frame, and creates the Menu with menuScene followed by the caller's action. The ordering matters. Callers that used to call menuScene first and then their own setup keep exactly that order.

LocalizationTests is the awkward case. It looked up its Text objects after the scene loaded but before the Menu was created. Once loading happens inside the helper, those lookups have to move into the callback, which runs after menuScene. I think that is fine, because the texts only need to be found before Menu.Start translates them, and Start runs later, in Stage.frames. It still needs a check that menuScene leaves those texts in place.

With the helper in place, every caller but Program and MenuTests loses its SceneManagement using. I am also removing a few wrappers that add nothing. ServicesTests and NotesTests each have a begin() that only calls Stage.begin(). LevelBaseTests has a private frames loop that Stage.run can replace, though I need to confirm that Stage.run steps time the same way. The duplicate Services.logLines assertion can go, because EngineLoop.log is checked for the same message. The existing tests are enough to pin this down, provided they still pass with the menu opened only through the helper.